In the liquid flow-cal history export, the counter that walks the user-defined items of export data group 8 is named `iChar`. It is not a character at all; it is the position of the next item in that group. The name misleads anyone reading the block, and the comment explaining the text fields repeats it. The related export code for other record types is being tidied so its names say what they hold. This block should read the same way, with no change to which item feeds which user-defined field or to any output value.

The liquid-type block first sets `i_UDx` to 8 and starts a counter at zero. It then makes ten reads in a row. Each read takes `tExportDataGroupItem[iChar++].tag` from that group. The first eight tags go through `Archive_GetTagValue` into `UserDefined01` to `UserDefined08`, and each field keeps -32000 when a read fails. The last two tags are split on the first dot to feed the text fields 9 and 10. The counter only steps through item positions 0 to 9. Nothing about it concerns characters. So `iChar` reads as if the code were scanning a string, and that is easy to believe here, because the same block also calls `IndexOf('.')` on the tag text.

The cause is only the name. The logic is fine. The fix is to rename the local to `iIndex`. That matches the sibling export code, which already uses `iIndex` as the item cursor for its own group. It also fits the cleanup going on next door, where `o` becomes `sTag` and `iIndex2` becomes `iDelimiter`. This file already calls its dot position `iDelimiter`, so once the counter is `iIndex`, both locals describe what they hold. The comment that says the text fields are "taken in order by iChar" has to change with it, or it would point to a name that no longer exists.

The code suggests a bigger rewrite. The ten nearly identical blocks could become a loop, or use literal indices 0 to 9 with no counter. I am not doing that here. The point is readability with behavior exactly kept. A loop would have to treat the float fields and the text fields differently, and it would mix a structural change into a rename. Keeping the post-increment pattern means every read still takes the same item in the same order.

The rename is mechanical, but there are a few things to check. Every `iChar++` must become `iIndex++`. If I miss one, the build fails rather than the code quietly misbehaving, which is reassuring. I still need to confirm that no other local or parameter named `iIndex` already exists in this method or in a scope around it. C# rejects a local that reuses a name from an enclosing scope, and I would rather know before compiling. I also need to check that `iChar` is not used anywhere below the field-10 read in this method. The tenth read is the last use I know of.

Nothing outside this method should need to change. The variable is local, and the other files in this cleanup rename only their own locals. I will search the file for any other `iChar` and any comment that mentions it, so no stale reference is left behind.

A test should pin down that output does not change. Build a map whose group 8 holds ten distinct tags. Check that items 0 to 7 land in `UserDefined01` to `UserDefined08` in that order. Check that items 8 and 9 feed the two text fields. A failed float lookup should still leave -32000. A text tag with no dot, or one ending in a dot, should still leave the field as NUL padding. Comparing a record exported before and after the rename, field by field, is the simplest proof that only the name changed.